The camera control wrapper can be constructed, but it exposes no public operations. From managed code a caller cannot trigger a NUC or auto adjust, read or set level, span or scale limits, change palette, zoom, latch mode or temperature range, focus, save an image or get the label. Wrapping the whole camera API is wanted so these controls are usable. The nested enums should also use consistent names: `Hist`, `MaxAndMin`, and `OneX`/`TwoX`/`FourX`/`EightX`. Their numeric values must stay the same, because they are passed to native code.

Today the camera control class holds a native handle in `cameraControl_` and has only a constructor region and a protected-methods region. No public method forwards anything to `Module1`. The enums it depends on are nested in `ICameraControl`: an adjust mode, a colour distribution mode with `Linear = 0` and `Histogram = 1`, `LatchMode` with `Image = 0` and `Temperature = 1`, and `ZoomFactor` with `Zoom_1X` through `Zoom_8X` valued 0 to 3. A user therefore has the object but cannot call anything on it. The same gap appears in the IP settings, alarm settings and overlay graphics wrappers, which get the same treatment alongside this one.

I will add a public-methods region just before the protected one. Each method is a thin pass-through to the matching `Module1.CameraControl*` entry point, with `cameraControl_` as the first argument. Enums go across as `(int)` and come back by casting the returned value. Bools carry `MarshalAs(UnmanagedType.U1)` on both parameters and returns, which matches how the other wrappers declare them. I am keeping explicit Get/Set pairs rather than C# properties. Each pair maps one-to-one onto a native call, and the sibling wrappers use the same style, so the API stays uniform across the library. I will also keep these as methods on the class without adding logic such as range checks or caching. The native side owns the validation, and a thin layer is easier to keep in step with it.

The enum renames drop the underscores and shorten `Histogram` to `Hist`. `Temperature` becomes `MaxAndMin`, which describes what that latch mode actually holds. Only the names change. The numeric values must not move, because every wrapper method relies on a plain int cast. `ZoomFactor` is the subtle one: its value is an index, not the magnification. `EightX` is 3, so the doc comment has to use the new name and still make that point. I will also update the `LatchMode` summary so it refers to `MaxAndMin`.

The edge cases are mostly about trusting native data. Casting an int returned from native code into an enum will not fail on an unexpected value, so a caller may see a value outside the named members. `GetSupportedPalettes` and `GetTemperatureRanges` return strings whose format is defined natively. `SetPalette` and `SetTemperatureRange` take an index, which is probably into those lists, but I should confirm that against the native side rather than document it as certain. `SetLabel` forwards a string that may be null, and how the native side handles that needs a look.

The renames are breaking for any caller that uses the old member names, so the rest of the solution needs a search for `Histogram`, `LatchMode.Temperature` and `Zoom_*X`. Every `Module1.CameraControl*` function I call also has to exist with a matching signature. The IP settings and overlay graphics wrappers turn their interfaces into `partial` declarations, so it is worth checking whether `ICameraControl` needs the same.

Tests should pin the numeric value of each renamed member: `Linear` 0, `Hist` 1, `Image` 0, `MaxAndMin` 1, and `OneX` through `EightX` equal to 0 through 3. Beyond that, setting then getting each of level, span, the scale limits, adjust mode, colour distribution mode, latch mode, zoom, palette, palette reversal, temperature range and label should round-trip the same value through the wrapper. That shows each method is wired to the right native entry point rather than a neighbouring one.